The throttled message queue reader is harder to read than it needs to be. Every peeking-state class refers to its sibling states, and even to its own singleton instance, through the full outer class name. This makes the transition logic noisy to scan. The reader's fiber is also set up by an inline field initializer, separate from the rest of the object's setup, so it is unclear where and when the fiber comes into being. I want the state transitions to read plainly and the fiber to be created in one obvious place, with no change in behaviour.

The reader runs a small state machine built from private nested classes: PeekingState, PeekingStoppingState, ReadyForPeekingState, StoppedState, StoppingState and WaitingState. Each implements IPeekingState and exposes a static readonly Instance. Each transition calls queue.Transit(reader, X.Instance). Every reference to a sibling state is currently written as ThrottledMessageQueueReader.X.Instance. Every Instance initializer is written as new ThrottledMessageQueueReader.X(). These classes are all nested inside ThrottledMessageQueueReader, so C# name lookup already resolves the bare names to the same types. The qualifier adds nothing but length. In methods like WaitingState.Ready or ReadyForPeekingState.Start, it hides the one thing that matters, which is which state we move to.

I want to strip the qualifier everywhere inside these nested classes. Before doing that, I need to be sure no bare name could bind to something else. If a type called PeekingState or StoppingState exists in the ExitGames.Messaging namespace or in an imported namespace, it is not a concern. The nested type is found first during lookup from inside the outer class, so the meaning does not change. Still, a quick search for same-named types is worth it so nobody is confused later. I will not rename the classes or merge them. The point is readability, not restructuring. The transition table should stay exactly as it is: PeekingState.Completed goes to ReadyForPeekingState, Stop goes to PeekingStoppingState, PeekingStoppingState.Completed goes to StoppingState, and StoppingState moves to StoppedState when reader.currentDispatch.Count equals reader.currentDispatchTimeouts.

The second concern is the fiber field. It is declared readonly and initialized inline with new PoolFiber(). I want construction to happen in the constructor alongside the other fields such as currentDispatch, dormantSlots, messageQueues and readySlots. That way the order of setup is visible in one place. The field stays readonly, so the compiler only allows assignment in a constructor. The risk is obvious: once I drop the initializer, the field is null unless every constructor assigns it. I still need to look through all constructors, including any that chain with this(...). Each must end up assigning fiber exactly once before anything can start the fiber or enqueue work on it. If a constructor already assigns it, the inline initializer has been creating a PoolFiber that is immediately replaced. Removing it then also avoids an extra allocation. If none does, I must add the assignment, or I will trade a cleanup for a NullReferenceException.

I prefer the constructor over other options. A lazily created fiber would add threading questions to a class that already coordinates concurrent peeks. Injecting the fiber from outside would change the public surface, and nothing here asks for that.

On edge cases: the static Instance fields are initialized per nested type. Shortening new ThrottledMessageQueueReader.StoppedState() to new StoppedState() produces the same object, so static initialization order is unaffected. The logging calls, such as the "BeginPeek at {0}" and "Listening stopped {0}" debug messages, stay as they are. Nothing else in the file has to change for the renaming part.

For tests, I want to pin down that behaviour is unchanged. Starting the reader should move it into peeking and issue a BeginPeek. Calling Stop while peeking should pass through the stopping states and reach the stopped state once outstanding dispatches equal timeouts. A wait followed by ready should return to ReadyForPeekingState. A test that constructs the reader through each constructor and immediately starts it would catch a fiber left unassigned.